The scene-building code for the menus and HUD is long and repetitive. Every localized text label on every canvas (game over, game end, pause, help, story, joystick overlay, start menu, end menu) gets its own line that repeats the parent and pairs a name with a text id. That makes the canvas layouts hard to read at a glance. Adding or reordering a label also means touching several near-identical lines. I want each canvas's set of localized labels expressed compactly, in one place per canvas. The created objects, their names, parents, order and text ids must stay exactly as they are today.

Today the scene setup calls Label(name, parent, textId) once per text element. Label creates a UI object under the parent. When textId is non-negative it attaches a TextId component whose texNomber is set to that id, and it returns the Text. Most canvases are built by first storing the canvas transform in a local such as over, end, pause, story or help, and then calling Label two to five times in a row. The values that differ between these calls are only the child name and the text id. The parent is repeated every time, and so is the fact that the return value is ignored.

The need is purely readability and maintenance. It is easiest to see when a canvas is read as "this canvas has these labels with these ids". The id-to-name pairing is what a localization maintainer cares about, and right now it is spread across many lines. I'll add a small private helper next to Label. It takes a parent transform and a params array of (name, textId) tuples, then loops and calls Label for each. Using a params tuple array keeps every call to one line and reads like a table. The loop runs in array order, so sibling order under each canvas stays the same, and that matters for Unity UI layout. Because it delegates to Label, the TextId attachment and the textId >= 0 check behave exactly as before.

I could instead change Label itself to accept multiple entries, or build a dictionary of name to id. Changing Label's signature would disturb the many call sites that use its return value, for example the HelthText and MoseSpeedText labels, which are called with no id and have components added. A dictionary would lose ordering guarantees and duplicate keys like MenuButton across canvases would need care anyway. A separate helper that returns nothing fits the fire-and-forget cases only, and I'll leave the call sites that need the returned Text on Label.

With the helper, several locals disappear. The canvases for GAME_OVER, GAME_END, PAUSE_Convas and ZADANIE_Canvas can be passed inline to Labels. One of them was a local named end inside the menu method, and a later method also declares end for the END object. Those live in different methods, so nothing clashes. The help canvas must stay a local because sliders, toggles and the dropdown are interleaved with its labels. I'll split its labels into two Labels calls around those controls so the child order (HelpTitle, HelpKeys, MouseLabel, then slider and so on, then LangLabel and CloseButton) is unchanged. The same applies to the joystick and start canvases, which keep their locals for other components, and to endMenu.transform, where the labels go before SetActive(false).

There are a few edge cases. Duplicate names under different parents, such as MenuButton and HelpButton, are fine because each call gets its own parent. An empty params array would simply do nothing. Since Label is the only thing invoked, any id of -1 would still skip TextId. No call here uses that, but the behaviour is preserved regardless.

A test, or a quick editor check, should build the scene and assert that each canvas has the same children in the same order. It should also check that every label's TextId.texNomber matches the previous ids, for example GameOverText at 26, RestartButton at 28, the CloseButton under HELPconvas at 11 after the dropdown, and EndText at 25 under END_MENU. Comparing a dump of the hierarchy before and after is the most direct way to pin this down.